When the example simulates quitting, it only disables the network shutdown handler and then runs one more frame. A real quit disables every behaviour in the scene, destroys the objects, and runs no further frame. The example should model that real shutdown sequence so it exercises the same teardown path users hit.

Right now the quit step looks up the single NetworkShutdownHandler with FindFirstObjectByType and sets enabled to false, which relies on its disable hook to stop the network. It then calls Frame() once more. That is not what quitting does. Every behaviour gets disabled, not just one, and the objects are destroyed afterwards. Because the example runs an extra frame that a real quit would never run, anything that needs a frame after shutdown looks fine here but would fail in practice.

My plan is to collect every root transform, meaning those with a null parent, using FindObjectsByType with no sorting. I deactivate them all first, which disables every behaviour the way quitting does, and only then DestroyImmediate them. No Frame() call comes after. I snapshot the roots into an array up front. I also check `if (root)` in both loops, because a disable handler might destroy other objects before their turn comes. This needs System.Linq for Where and ToArray, which may still need an import. It's worth checking that the network really is stopped without any extra frame running.